In the house screen, clicking the selected hero's portrait ("charview") or a hero row's view icon in the character list does nothing. Players should be able to open the info window from either place to see that hero's stats, story, board and skills, including heroes they do not own yet.

This scene-building code wires the house prefab (MyZip) through RealButton and Button calls. Today it hooks "btn_changechar" to ChangeChar, each hero row's "btn" to SelectChar, and the pet slots' view buttons. Nothing is hooked to the "charview" part or to each row's "icon_view", so those clicks reach no handler. I'm adding a ViewChar route for both. "charview" already exists in the prefab, so I use RealButton on it, the way "btn_changechar" is done. The rows are built from blanks, so inside the loop over heroes I use Button on root_char[i] to make the "icon_view" child, next to "btn". Both targets point at prefab and ViewChar. Before relying on this, I still need to check that ViewChar exists on the house component, and that it works out which hero is meant: the selected one for "charview", the row's own hero for "icon_view".

The test should click "charview" after boot and check that the window title is hark's name plus " Lv. 1". Hark has no "skillbtn_2", and "skillbtn_1" shows "charInfo_skillinfo1". The test should then open the change-char list, click frank's "icon_view", and confirm the title starts with frank's name. Frank is not owned yet, but his second skill's info still appears.